The gun shop layout switch keys its cases on GunShopLayout values named GUN1, GUN2, SKILL and MAX. These names say nothing about which item category each layout serves, and MAX is used as a real layout rather than a count. Rename the layout cases so each one names the item it presents. The shop should render exactly as it does today.

In setLayout, a switch on the item's layout index picks which property rows to show. Three of the branches enable properties whose index is below the length of layoutAttributes[layoutIndex]. The last branch shows only the description slot, index 7, with a fixed sprite. The enum members behind these cases are GUN1, GUN2, SKILL and MAX. MAX reads like a sentinel count but is used as an actual layout. The names also don't say which item each branch serves, so adding or tuning a layout means reverse-engineering the mapping. I'm renaming them NORMAL_WEAPON, M32, GRENADE and FLASHBANG to match what they render.

This is a rename only, and each case body stays exactly as it is. The GunShopLayout enum itself has to change, and every other reference to the old names needs updating, probably item data or shop setup code. Those references still need a look. The integer values and member order must stay the same, because the switch casts to int and layoutAttributes is indexed by layoutIndex. If any old name is used as an array size or loop bound, especially MAX, that needs checking. A test should pin that each item type still gets the same visible property rows, and that flashbang items show only slot 7.